When temperature limit data is switched to Celsius, the limit, minimum and maximum values come out wrong. They are already Celsius numbers, yet they get converted again. The Celsius display should show the values as stored, only rounded, so users see correct limits.

When bToCelsius is true, the code sets destData.Unit to TemperatureConvert.CelsiusUnit. It then runs CurrentLimitValue, MinimumValue and MaximumValue through TemperatureConvert.ToCelsius before rounding. The values reaching this branch are probably already in Celsius, so this second conversion skews them and gives nonsense limits. The fix is to drop the ToCelsius call and keep Math.Round and Convert.ToSingle, so the values stay whole numbers as before. I could instead have changed the source to supply Fahrenheit values, but the unit flag already says what the values mean. Stopping the redundant conversion here is the smaller fix and has less reach.

I still need to check the else branch and whoever calls this method. I want to be sure they assume the same source unit, or I swap one mismatch for another. The condition and the unit assignment stay as they are. A test should feed known Celsius values with bToCelsius true and check they come back only rounded, not shifted. It should also check that the minimum, maximum and current limit keep their order.